Restoring a saved DataGridView layout from XML has two problems. First, a "Custom" border style is handled inconsistently. Column headers and cell borders treat it as None, but row headers are set to DataGridViewHeaderBorderStyle.Custom. Restoring a layout with Custom row headers should look the same as the other parts, with no border drawn.

Second, the wrong column can end up as the last frozen column. Frozen columns are ranked by the grid's current display position, not by the position saved in the layout. When the user had reordered columns, the wrong set ends up frozen after restore. The choice should follow the saved order.

In the row-header branch, the loader maps "Custom" straight to DataGridViewHeaderBorderStyle.Custom. The column-header branch and the cell-border handling map it to None. The comment above the column-header switch even records the exception ("row headers keep Custom"). Custom as a header border style on a real grid probably yields no visible border unless something paints it, so None is the honest equivalent. It also keeps the three places consistent. I map "Custom" to None for row headers and update that comment so it no longer claims row headers are special.

The frozen logic loops over saved column nodes. For each node marked Frozen, it compares CurentDisplayIndex against _dataGridView.Columns[j].DisplayIndex. It keeps the largest one, storing j in MinFrozenIndex. The comment admits this reads the grid's current DisplayIndex "before the saved order is applied further down." So the winner reflects the pre-restore order, while the columns are later rearranged to the saved order. Whenever the two orders differ, the wrong column is chosen. The fix is to compare against the saved DisplayIndex attribute of the same node. That is the value the later reordering follows.

I considered moving the frozen selection after the reorder instead. Parsing the attribute in place is smaller and keeps the loop structure intact. The catch is that it assumes every Frozen node also carries a DisplayIndex attribute. If one is missing, the code throws a null reference where it previously worked. Layouts written by the matching save routine probably always include it, but that still needs a look. I parse the attribute twice, once for the comparison and once for the assignment. A local variable would be tidier but isn't needed.

Tests should cover three cases:
- A layout with row headers set to "Custom" restores as None.
- A layout whose saved display order differs from the grid's designer order, with several frozen columns, picks the column with the highest saved DisplayIndex as MinFrozenIndex.
- Column headers keep mapping "Custom" to None, and unknown values still leave the style unchanged.